Opening a menu in the test harness and grabbing it once its Start has run is written out by hand in several places: push the menu state, run one frame, then look the menu up. The walkthrough program repeats this for the mini makeup store and twice for the exit popup, and the menu tests keep a private copy of the same helper. I want one shared way to do it, so every caller behaves the same and the steps stay short and readable.

Today the program's mini makeup store step calls menus.PushMenu with GameManager.GameState.MiniMakeUpStore, runs FrameLoop.Run(Time.deltaTime), and then calls Scenes.Find<MiniMakeUpStore>() before invoking UnlockMakeUpBtnCallBack. The exit popup step does the same three-line dance twice, once before the No button and once before the Yes button. MenuTests has a private Push<T> that does exactly this, and Scenes.OpenGate also inlines it for ParentalControl. The single frame matters because the menu's Start has to run before its fields and buttons are usable, so every caller must remember it.

Rather than copy MenuTests' private helper into the program, I'm moving it into Scenes as a public static Push<T>, taking the MenuManager explicitly because Scenes is static and holds no menus field. It keeps the BaseMenu constraint and returns Find<T>(), which means it can still return null if the state doesn't produce that menu type. OpenGate becomes a call to it after setting isPaused, MenuTests drops its own copy and calls Scenes.Push with its menus, and the program uses it in both steps.

In the exit popup step I keep the first pushed instance in a local so the paused flag can be shown before calling ExitPopUpNoBtnCallback on it; the second push chains straight into the Yes callback. The result for each call should be identical to the old sequence, so the existing MenuTests assertions on store score, mini store buttons and video rewards are what should keep pinning this down, alongside the program's output for the mini makeup store and exit popup steps.